The generated many-to-one mappings point at the wrong column. When a child table's foreign key column has a different name from the parent's key column, as with EMP.DEPT_ID referencing DEPT.ID, the emitted `<column name=…>` uses the parent's column name. The resulting mapping refers to a column that does not exist on the child table. The mapping should name the foreign key column on the child table itself. This matters for any schema where the two names differ. The Oracle test schema should also be set up with such a pair, so this case is covered.

In the mapping generator, the loop over `FKDataTable.Rows` writes one many-to-one element per foreign key row. The `<column>` name inside it comes from `PKDataRow["RColumnName"]`, which is the referenced column on the parent. For a many-to-one, the column attribute has to name the column on the owning, child table. That column is `ColumnName` in the same row. The two only coincide when the foreign key column has the same name as the parent key. Our Oracle fixture names DEPT's key DEPT_ID, and EMP's foreign key is also DEPT_ID, so the mistake never shows. The fix is to read `ColumnName` instead. The row already carries both values, so no new query or extra column is needed. The many-to-one name and class still come from `ParentTableName`, which is correct.

To make the suite able to catch this, I want the fixture's DEPT key renamed to ID while EMP keeps DEPT_ID as its foreign key column. The schema setup probably lives in the `OracleSchema` fixture and needs that rename. Two expectations in `OracleTests` then follow. `GetColumnsInfo("DEPT")` now reports "1 ID NUMBER 22" as its first column. `GetAllTableFKOracle("ORM")` reports the EMP row as "EMP DEPT_ID DEPT ID", so `ColumnName` and `RColumnName` visibly differ. The other foreign key rows keep matching names and stay as they are.

A test on the generator output should pin that EMP's many-to-one to DEPT carries column DEPT_ID, not ID. Composite keys such as SKILL_NOTE to EMP_SKILL produce one row per column, and each row gets its own many-to-one element. That behaviour deserves a separate look rather than being folded into this fix.